The accessor on TableDefinition that gives its engine is now a property, not a method, so code written as `Engine()` no longer compiles. Every caller that climbs from a table definition to its parent facility model needs updating so the properties panel builds and behaves as before.

In this file, three members share the same fallback. Each one casts `this.duy.dvG` to FacilityModel. If that gives null and the object is a TableDefinition, it reaches the model through `tableDefinition.Engine().ax().Parent`. Because `Engine` is now exposed as a property, those call sites no longer compile. The fix is to drop the parentheses and read `tableDefinition.Engine.ax().Parent`. The `ax()` call and `Parent` stay exactly as they are, and so do the null checks that follow.

I could pull the repeated lookup into a helper, but that would be a refactor on top of a purely mechanical rename, so I'll keep the edit minimal. Other callers are being converted the same way, and similar accessors such as `Settings`, `InstanceName`, `Description` and `Rows` also become properties elsewhere. A full build should catch any leftovers. Probably a test that a TableDefinition selection still resolves its facility model, and returns null when it has none, is enough.